When a user enters an address that already starts with "https://", the URL normalization still puts "http://" in front of it. That produces a broken address, so the favicon lookup for HTTPS sites fails. HTTPS addresses should be left as typed, and only bare hosts should get a scheme. The favicon download paths also leave their HTTP objects undisposed, which leaks resources on every fetch.

The normalization lowercases strUrl and then checks only IndexOf("http://") == -1 before prefixing "http://". An input like "https://example.com" contains no "http://" substring, so it becomes "http://https://example.com". Whatever parses that afterwards gets the wrong host, and the favicon URL built by appending "/favicon.ico" is nonsense. I'll extend the condition so an "https://" substring also counts as already having a scheme. I'm keeping the IndexOf style rather than switching to StartsWith or a Uri-based parse, so that inputs which already worked behave exactly as before. A Uri rewrite could be cleaner, but it would change the behavior for odd inputs I'm not ready to reason about.

Both favicon fetchers create a new HttpClient and HttpResponseMessage per call and never dispose them. Declaring both with using disposes them at the end of the method. That is fine because ReadAsByteArray copies the body into a buffer before disposal. Tests should check that an "https://" input is kept unchanged, that a bare host still gets "http://", and that an "http://" input is unchanged.